The verify-record tests carry their own private copy of a helper that turns an Image into BMP bytes so two images can be compared. The same helper already exists in StandardEditionTests. Two copies can drift apart and make image comparisons behave differently between test classes. The tests should use one shared way of turning images into bytes for comparison.

Right now the verify test class has a private static Bmp(Image) that creates a MemoryStream, saves the image as ImageFormat.Bmp and returns the bytes. The tests use it to check that the front image stored on the last VerifyRecord (VerifyImage) and the back image returned by the time-specific GetVerifyRecord call (VerifyImage180) match what was saved. StandardEditionTests has a static Bmp with the same body. It is private there too, so the verify tests can't call it, and that is probably why the copy exists.

I'll make StandardEditionTests.Bmp internal, delete the local copy, and qualify both calls as StandardEditionTests.Bmp. Internal is enough because both classes sit in the ALRELIA.GP.Tests namespace and probably in the same test assembly, so nothing needs to be public. A separate helper class would also work, but with only two callers, reusing the existing method is the smaller step. The comparisons should behave exactly as before because the two bodies are the same. The Assert.Null check on VerifyImage180 never called Bmp, so it is unaffected. The test should still pass unchanged. It is also worth a look for any other test classes with their own copy of this helper.